The scripted test session for the scenes needs a way to press buttons, and bad input has to be handled gracefully. An unknown command, an id that does not exist, or pressing something that is not a button should each print a clear message and let the run go on. Reported changes should also come out in a fixed order, so that expected output in tests is stable.

Today the session runner accepts only "wait", "use" and "move". Its Report goes through the current state filtered to ids it has already seen, in whatever order the collection gives. That is why the scene 16 test expects "shown 201", "shown 202" and then "shown 73". I want Report to walk the state ordered by id, so the output no longer depends on insertion order. The price is that the expectation after "wait 0.1" in the seed-planting test becomes "shown 73", "shown 201", "shown 202", followed by the "moved 2" line as before.

I am also adding a "press" command with one id. It complains with "not a button: <id>" when the target is not a ButtonWrapper. The error paths need their own test. On scene 17 the commands "jump 3", "use 99" and "press 3" should yield exactly "unknown command: jump 3", "unknown id: 99" and "not a button: 3", in that order. Id 3 probably exists in scene 17 but is not a button, so the third message comes from the new check and not from the unknown-id one. The test should also assert that scene.Host.Ended is still false afterwards, which confirms that bad input neither ends nor breaks the run.